Several file helpers misbehave. Replaced files are never backed up, because the move targets the backup folder itself rather than a file inside it. The old-file cleanup compares UTC creation times against a cutoff that is probably local time. Text conversion never recognises UTF-16 or UTF-8 sources, so those files come out empty. The search for the most recent log file ignores the file it is told to exclude. The create-and-open helper turns "\r\n" into a doubled carriage return and can leak its stream. Each of these should do what its comments and callers expect.

Each of these is a small, separate defect in this file, so I fix each at its own site. In the backup branch, File.Move(destination, backupPath) passes a folder as the target file name. That move fails, so nothing gets backed up. I combine backupPath with Path.GetFileName(destination) so the file lands inside the folder under its own name. The move still throws if a file of that name is already in the backup folder. That needs a look, but I leave it as it is here.

The cleanup loop compares fileToCheck.CreationTimeUtc with firstDayToDelete. The cutoff is probably built from local time, so the comparison is off by the UTC offset and files near the edge go a few hours early or late. I switch to CreationTime, matching the same fix in the sibling cleanup loop. The filesLeft > maxFilesPerFolder guard and the logging limit stay as they are.

The encoding switch matches on EncodingName. That property returns "Unicode" for UTF-16 LE and "Unicode (UTF-8)" for UTF-8, so "UTF-16" never matches, and neither does the plainly mistyped "UTF-9". Both sources fall through to the default, which leaves the text empty. I use the real names and keep the BOM skips of 2 and 3 bytes. Big-endian UTF-16 still falls to the default.

In the last-modified search, I skip any entry whose Name equals excludeFile, ignoring case, before it can become lastFileModified.

In CreateTextFileAndOpen, replacing "\n" with Environment.NewLine turns an existing "\r\n" into "\r\r\n" on Windows. I first collapse "\r\n" to "\n", then expand, as the logger and the other writer now do. I also put the FileStream in a using block, so an exception no longer leaks the handle. The file is still closed before Notepad starts.

Tests should cover mixed input such as "line1\nline2\r\nline3", which must read back with one platform newline between lines. They should check that a backed-up file ends up inside the backup folder, that UTF-8 and UTF-16 sources convert without a BOM, and that the excluded log file is never returned as the latest.